The configuration loader uses the name `_artikeyEWS` for two unrelated things. In the registry branch it holds the SOFTWARE\JALLAVIK\CalendarReplication key. In the XML branch it holds a query over JALLAVIK elements. Neither use matches the name. It isn't EWS-specific, the underscore prefix suggests a field, and "artikey" means nothing to readers. This makes the code hard to follow and easy to misread when someone is chasing configuration problems. Each local should get a name that says what it holds. Behaviour, log messages and the registry and XML paths that are read must stay exactly as they are.

The loader has two paths. On the registry path it opens SOFTWARE\JALLAVIK, then opens CalendarReplication under that if the first key exists, and stores the result in `_artikeyEWS`. Under that key it checks for the "general" and "EWS" subkeys and hands each to its configuration object's ReadFromRegistry. At the end it disposes the key and rootkey. On the XML path a different local, also called `_artikeyEWS`, holds a LINQ query for JALLAVIK elements nested under serverbaseclientsettings, HKEY_LOCAL_MACHINE and Software. The code then reads the "general" and "EWS" descendants from that query with ReadFromXML.

One identifier serves both a RegistryKey and an IEnumerable of XElement. That is the whole problem. The name hints at an EWS-only key, but both variables also feed the general settings. The leading underscore makes it look like a member field. I'll give the registry variable the name `calendarReplicationKey`, since that is the key it opens. The XML variable becomes `jallavikElements`, since it is a sequence of the matched JALLAVIK elements. I'll rename the declarations and every use: the null checks, the OpenSubKey calls, the Any/Descendants calls and the Dispose call.

I'm deliberately not fixing anything else in this change. The code opens each subkey twice, and those handles are never disposed, as an existing comment points out. The XML error message mentions MAPI even though the code checks for EWS. Changing either of those would change behaviour or log output, and it would get mixed into a pure rename. I'll leave those existing comments alone, apart from updating any that refer to the variable. The same goes for the log text and the case-sensitive element names.

Renaming locals has no external surface, so no other file needs to change for the code to compile. For consistency I'm applying the same treatment to vague locals in neighbouring files. `tmpADResult` becomes `userADResult` in the per-user AD lookup. `valString2` becomes `soapTraceString` in the EnableSOAPTrace case. `ipriv2` becomes `iprivFreeBusyOnly` in both replicatorsvc-private-freebusyonly branches. These are all locals scoped to one method or one switch section, so there is no risk of shadowing a field. The two `iprivFreeBusyOnly` declarations sit in different methods, so they don't collide.

Tests should confirm that nothing observable has moved. For the registry path, the checks are that general and EWS values are read when CalendarReplication exists, and that a missing JALLAVIK or CalendarReplication key still logs the same error and returns false. For the XML path, a document with both sections should populate both configuration objects. A missing "general" or "EWS" element should still return false with the same log text. Beyond that, a clean build is the main check.